Each cube layer can be turned with animation only once. After a layer's first animated turn, any later animated turn of that same layer never completes: the global "animation running" state stays set and the cube locks up. Immediate (non-animated) turns also ignore a running animation, so they can change the grid while the timer thread is still turning it. A speed of 0 also finishes an animated turn forward, while the immediate path turns backward. Repeated animated turns of a layer should work, immediate turns should wait for any running animation, and speed 0 should turn the same way on both paths.

Every part class here (three of them, probably row, column and slice) has the same Rotate(speed, Animation) and timer_Tick pair. Rotate with Animation true calls StartAnimation, resets i and starts a Timer that ticks every 10 ms. Each tick calls Lock() first and returns if that fails. It then increments i and compares i / speed with ±0.5 to decide when to finish forward (FinilizeRotate) or backward (BFinilizeRotate). On the finishing path the timer is disposed and the lock is deliberately left held. The comment explains why: a tick already queued before Dispose takes effect must fail at Lock, so it cannot finish the turn a second time.

The lock is never released, and that causes the hang. Nothing frees it when the same part starts its next animated turn. Every tick of that second turn fails at Lock and returns, so no finish routine runs. The animation flag probably stays set because ending the animation is part of finishing. From then on, every animated turn on every part is refused. The fix that fits the existing design is to release the lock in Rotate, right after StartAnimation and the reset of i and before the new Timer is created. I could instead release it at the end of the finishing tick, but that would reopen the double-finish window the comment guards against. Releasing it at the start of the next turn keeps that guard. By then the old timer was disposed when the previous turn finished, so a stale tick is very unlikely to still be pending.

The immediate path (Animation false) never looks at the running animation. It calls FinilizeRotate or BFinilizeRotate on the UI thread while a timer thread may be moving Orientation objects in the same grid. I'll make it return early when CheckAnimation() reports false. I expect that to be the same check the animated path uses before StartAnimation, but I still need to confirm it only tests IsAnimationRunning and sets no state of its own. An immediate turn requested during an animation is then dropped rather than queued. That is consistent with how a second animated turn is already refused. I'll update the header comment to say the flag also blocks immediate turns.

Speed 0 is a separate inconsistency. On the animated path i / 0f is positive infinity, so the first tick finishes forward. The immediate path tests speed > 0, so 0 goes to the backward branch. I'll guard the forward test with speed > 0 and let speed == 0 also take the backward exit, which finishes on the first tick. Negative speeds behave as before because the added guard was already false for them. The worked-example comment about speed 0 needs rewording to match.

All three classes carry the same logic, so all three must change identically. If only one is fixed, the others keep the hang. The lock itself is probably per part, since Lock() and UnLock() are called on the instance, but I should check that, because the UnLock placement depends on it.

A test should, for one part of each kind, turn it forward at speed 50, wait until IsAnimationRunning is false, then turn it back at speed -50 and wait again. It should then assert the history entry for the first orientation. The result shows that both turns of each layer actually completed, and that they completed in the right directions. A hang shows up as the wait never ending.